On Linux the scanner code cannot find a TWAIN data source manager. Candidate discovery only looks for Windows DLL names in the Windows system folder, so the TWAIN Working Group manager, which ships as a shared library next to the program, is always reported missing. Scanning should work off Windows too, with the same preference order and diagnostics as on Windows.

GetCandidates builds two fixed entries, the preferred twaindsm.dll and the legacy twain_32.dll fallback. Each one's path comes from Environment.SystemDirectory and its Exists flag from File.Exists on that path. Off Windows that directory and those names mean nothing, so both candidates come back absent. The loader is also getting a dlopen path that tries the program's base directory before the bare name, and GlobalMemory is getting a non-Windows branch. Discovery has to agree with both of those.

I keep the two-entry list and its Kind, Diagnostics and Is64BitProcess values as they are, and change only where and under what name each file is looked for. The platform test reuses NativeLibraryLoader.IsWindows so all the native code decides the same way. Off Windows the folder becomes AppDomain.CurrentDomain.BaseDirectory, and a small mapping strips the extension and wraps the name as lib…so, giving libtwaindsm.so. Writing the mapping once keeps DllName, FullPath and Exists consistent, which three separate literals would not. The legacy entry also becomes libtwain_32.so, which probably never exists, so it simply reports absent. Exists only checks the base directory, even though the loader would still fall back to dlopen by bare name, so a system-wide install could be reported missing. That needs a look.

Tests should check that the Windows output is unchanged. Off Windows they should check the .so names and base-directory paths, and that Exists follows whether the file is present.